The base screen's ship tip relies on a tap layer over the ship board that must stay hidden until the tutorial shows it. Today that layer is set up as a visible child of the base menu and only switched off afterwards. So it spends part of startup active, and its button may already have run its startup behaviour. I want the tap layer to exist hidden from the moment it is built, with its button ready to appear active when the tutorial reveals the layer. I also want the tutorial's ship-board link wired with the other menus.

Right now the startup wiring looks up a "tapLayer" child under BaseMenu through Child, takes its "tapBtn" as the tutorial's tapBtn, and only then deactivates tapBtn.transform.parent. The layer and button are active between creation and that SetActive(false). Anything tied to activation probably fires once in that window, which I don't want for a layer meant to start hidden. The TutorialManager is also fetched further down, so tm.shipBoard gets its own assignment even though ShipBuyMenu, ShopMenu and BaseMenu all share rm.shipSelectBoard in one chained line.

The file already has NewHolder, which makes an inactive holder whose children keep their own selfActive flag. That is exactly the hidden layer I need: I create "tapLayer" with NewHolder under bm.transform and build "tapBtn" beneath it. The layer is inactive from birth and the button stays selfActive, so when the tutorial activates tapBtn.transform.parent the button appears live without extra toggling. A second helper or an explicit SetActive on the button would duplicate what NewHolder already guarantees. Its summary only talks about prefabs, so I widen it to cover a hidden layer too. I move the TutorialManager fetch to the top of the block and fold tm.shipBoard into the shared chain. This drops the separate line and keeps every ship-board reference visibly the same object.

Code that reveals the layer through tapBtn's parent still needs a look, to confirm it relies on the holder being that parent. A test should pin down that after setup the tapLayer under BaseMenu is inactive and tapBtn is activeSelf. It should also check that tm.shipBoard is the same instance as rm.shipSelectBoard.